Each printed page leaks GDI resources. The trial watermark creates a new gray brush on every page, and the page's fonts, brush and string format are never released. Long print jobs can exhaust GDI handles. Each page should free what it creates once it has finished drawing.

In both page-drawing routines of this file, the watermark step measures `trial_font`, centres a rectangle 182 wide with its bottom at 128, and draws "体 験 版" with `new SolidBrush(Color.Gray)`. That brush is never disposed. The same is true of `trial_font`, `font`, `brush` and `format`, which the routine allocates for the page. These routines run once per page, so every page leaves handles behind until the finalizer runs.

I'll switch the watermark to `Brushes.Gray`. That is a shared stock brush, so it must not be disposed. Then I'll dispose the four per-page objects right after the watermark is drawn, before the `currentPage == totalPage` check. The disposal has to sit there, not after the return, or it would be skipped on the last page.

I could use `using` blocks, but they would mean restructuring long drawing bodies. Disposing once after the last use is simpler here. I still need to confirm that nothing after the watermark touches those objects, and that `font` and `brush` really are created per page and not shared fields.

A test should print a multi-page job and check that the GDI handle count stays flat across pages.